Sending mail through NetworkMail leaves attached files open. After SendMail returns, or after SendMailSync's completion callback has run, the attachment files can still be held, so the user cannot edit, overwrite or delete them. The same happens when a send fails partway, for example when one name in the attachment list does not exist or the server cannot be reached. Every attached file should be released once the send is over, whether it succeeded or failed. Also, a SendMailSync failure before sending starts is reported as cancelled, when it is really an error.

Today SendMail builds a MailMessage through CreateMailMessage and an SmtpClient through CreateSmtpClient, and disposes neither one. Each System.Net.Mail.Attachment built from a path keeps a file stream open, so the files stay locked until the garbage collector gets to them. SendMailSync starts an async send that returns before delivery. The message has to stay alive until SendCompleted fires, and nothing disposes it after that. CreateMailMessage adds one attachment per comma-separated name. If a later name is missing, the Attachment constructor throws, and the attachments already added stay open on a message that the caller never receives.

The synchronous path is simple: I can put using declarations on both the message and the client in SendMail. For the async path I can't dispose right after starting the send, because the client still needs the files. I'll add a SendCompleted handler that disposes msg. I'll register it before the caller's smtpSendCompleted handler, so the files are already closed when the caller's handler runs. That ordering is what lets a test open the file exclusively right after waiting on the callback. In CreateMailMessage I'll wrap the attachment loop in a catch that disposes msg and rethrows. That way the message isn't leaked, and the existing error reporting in both callers still sees the original exception.

SendMailSync's catch currently builds AsyncCompletedEventArgs with cancelled set to true. A missing file or a bad address is an error, not a cancellation. Callers reading Cancelled may treat it as a user abort, so the flag becomes false, and the existing test assertion has to flip to match.

The tests should open each attached file with FileShare.None and read-write access once the send is over. I'll do this in the multi-recipient success test and in the async callback test, which should now attach a real file instead of null. The failure test should cover the partial-attachment case, with a good file followed by a missing one. It should also cover a domain whose SMTP host can't be reached while a file is attached, and then check that the good file is released. The SendMailSync missing-file case should assert Cancelled is false along with the FileNotFoundException.